When a user taps Yes on a push invite, the app starts a multiplayer connection in the background but leaves them on whatever screen they were on. Accepting should bring them to the multiplayer page, connected to the lobby, so they can actually see and await their friend's match.

Today ReceivedPushInvite sets joiningInvite and, if MultiplayerManager isn't connected, calls Connect() directly. It then polls for up to 30 seconds for the state to reach InMatch. The UI never moves, so the user sits on an unrelated page while a lobby connection happens invisibly. The test reflects this: it asserts the state is Connecting right after the tap. I'll replace the direct Connect with a navigation to the "MP" submenu via UIManager.GoToSubMenu, yielding on it. The multiplayer page probably handles connecting to the lobby itself, so I avoid a second, parallel connect path. I skip the navigation when the current subpage is already MultiPlayer or MultiDetails, so a user who is already there isn't bounced around.

The test should change accordingly. Instead of checking Connecting immediately after tapping Yes, it should wait until CurrentState reaches InLobby and then assert that CurrentSubPage is MultiPlayer. It should also keep the checks that joiningInvite is set and that the popup closes.